The factory method that builds a database handler straight from a connection string and a database type is called GetHandler2. The name says nothing about how it differs from the other factory methods, so callers can't tell which one to use. It should get a name that says it takes a connection string. All callers, including the tests, need to keep compiling and working.

DBHandlerFactory.GetHandler2<T>(connectionString, databaseType) switches on the DatabaseType and returns a DBHandler<T> for the given connection string. The "2" suffix hides that purpose. The Fdb class already has a private helper named HandlerByConnString that wraps this call, so GetHandlerByConnString fits the existing vocabulary. I'm doing a plain rename with no forwarding alias. Keeping an obsolete GetHandler2 shim would preserve the confusing name, and every caller I need to touch is inside this project. External consumers of the library would break, though, so whether anything outside the solution calls GetHandler2 still needs a look.

Behaviour stays identical: same parameters, same switch. The call sites to update are HandlerByConnString in Fdb and the test helpers. Those are the Open method and MariaDb_IsReachable in the MySQL/SQLite fixture, the SQLite-function and MySQL-schema tests, and the static Db field built from TestServer.AppCode. No new test is needed. The existing SQLite and MySQL tests already go through the renamed method, and a successful build plus those tests passing confirms the rename is complete.